The mouse-look component ignores mouse movement entirely: the camera never turns, whichever axis mode is chosen. In every mode, moving the mouse should rotate the view within the configured limits, so players can look around and the scripted "mouse" test input has an effect.

Right now Update only clamps rotationX and rotationY and builds quaternions from them. Nothing ever reads the mouse, so the angles keep whatever values they start with and the transform never moves. The cause is the missing accumulation step. Each branch needs to add Input.GetAxis("Mouse X") times sensitivityX, or "Mouse Y" times sensitivityY, to the matching angle before ClampAngle runs. The order matters: if the angle is accumulated after the clamp, it can drift past minimumX/maximumX or minimumY/maximumY for a frame. I'll keep the per-branch structure rather than hoisting the reads above the if. That way the MouseX-only mode never touches rotationY and the MouseY-only mode never touches rotationX, which keeps unused axes at zero.

A test should feed known "Mouse X"/"Mouse Y" values, for example through the host's mouse command before a wait. It should then check that the rotation changes by value times sensitivity and stops at the clamp limits. It should also check that the Y-only branch's negated angle turns the same way as the combined branch.